The device key used by the control lifecycle has no provisioning step. Nothing creates the key under a provisioning intent and records its public JWK and thumbprint against that intent. Today this file only declares the intent, device-key and freshness interfaces, plus a set of imports it does not use. I want a provisioning step that claims the intent before touching the key store, refuses to run if the claim fails, and stops cleanly if the intent is withdrawn partway through. A stale or abandoned intent must never end up with a committed key.

Right now this file only holds interface declarations: IProvisionIntent with Claim, Current and Commit, IOwnedDeviceKey, IPurposeDeviceKey and IFreshness. It also carries imports for pipes, cryptography, certificates, principals and HTTP that nothing in it uses. IProvisionIntent describes claiming and committing, but nothing drives that sequence. I plan to move the interface declarations unchanged into their own file and make this file hold a KeyProvisioner. It takes an IKeyOs and an IProvisionIntent and rejects either one if it is null. The key store is reached only through IKeyOs. The shapes of IKeyOs, IKeyHandle and KeyPublic.Parse still need a look where they are defined.

Provision first calls Claim and throws InvalidOperationException("PROVISION_CLAIM_REFUSED") if the claim is refused. It then builds a small ProvisioningGuard around the intent. The guard's Check throws OperationCanceledException("PROVISION_CANCELLED") when Current is false, and Check runs before each step that changes state. So it runs before CreateNew, which also receives the guard so the key store can check again from inside. It runs again after creation, before validating and reading the public blob, and once more right before Commit. I chose this over checking Current once at the start, because the intent can be withdrawn while the key store call is in progress. Rechecking between steps means a withdrawn intent stops before the next change rather than after the commit. The key handle sits in a using block, so it is disposed on every path, including a cancellation thrown between steps. KeyPublic.Parse is expected to give the JWK at index 0 and the thumbprint at index 1.

Tests should cover the following. A refused Claim never reaches CreateNew. Current being false right after Claim also never reaches CreateNew. Current flipping to false after creation throws the cancel and leaves Commit uncalled. The handle is disposed in every case. The happy path commits exactly the parsed JWK and thumbprint, in that order.